The record parsers carry throwaway locals that exist only to be converted to a string on the next line. Examples are a float that is read and then formatted, and a byte array that is read and then decoded. This clutters simple conversions. The code should read more directly, with output left exactly as it is.

In the record's value parsing, a `float f` is declared ahead of the switch on `ParameterType`, but only the case 1 branch uses it. That branch reads a single, stores it in `f`, and then formats it with "0.####". Likewise, `ReadString` reads the bytes into `b` before passing them to `Encoding.ASCII.GetString`. Both locals are pure plumbing. The hoisted `f` is the worse of the two, because it suggests the variable is shared across cases when it is not.

I'll inline both: chain `ToString("0.####")` directly onto `reader.ReadSingle()`, and pass `r.ReadBytes(lenght)` straight into `GetString`. The read order and the format strings stay the same, so the output is identical. The misspelled `lenght` parameter is unclear but harmless, so I'm leaving it alone to keep this cleanup behaviour-neutral. The same pattern appears in the Default and Total parsers for FLOAT, double, U16, s32 and the line-reading loop, so I'll tidy those to match. A test should show that case 1 still yields the "0.####" rendering and that ASCII strings still decode identically.